Several share-database commands misbehave. `relocate OLD NEW` rewrites every folder path that merely contains OLD, so moving /srv/a also corrupts /srv/ab and /data/srv/a. Granting a right on a folder that was never added is not refused. When the database file cannot be opened, commands should list nothing and report "refused" cleanly, but today they can fail with an unrelated error, and list results can come back as null. Relocate should move only the named folder and the folders beneath it, and the help text should say so.

Relocation is the most visible problem. It selects directories with `"Path" LIKE @pattern`, where the pattern is `%` + oldf + `%`. That matches any row whose path contains the old string anywhere. For each match it then writes `path.Replace(oldf, newf)`, which rewrites every occurrence. So relocating /srv/a to /srv/b also turns /srv/ab into /srv/bb and /data/srv/a into /data/srv/b. LIKE also treats `%` and `_` inside a path as wildcards, and SQLite's LIKE ignores ASCII case, so even a stricter pattern such as oldf + "/%" would still be looser than we want.

Instead, a row should match when its Path equals old exactly, or when its first length(old)+1 characters are old followed by a separator. I accept both '/' and '\' as separators, since stored paths may use either. Comparing with substr and `=` gives an exact match with no wildcard meaning and no case folding. Because every selected row then starts with oldf, I can rebuild the path as newf plus `path.Substring(oldf.Length)`. That replaces only the leading part and leaves any later repeat of the old text alone. SQLite's length and substr count characters while C# Substring counts UTF-16 units. For ordinary paths these agree; I will treat paths with characters outside the BMP as an edge case to keep in mind. An OLD given with a trailing separator probably won't match its own row, which is acceptable.

Granting resolves both the user id and the folder id but only checks `userId > 0`. An unknown folder therefore reaches AddLink with a non-positive folder id. The guard should require both ids to be positive. The fall-through path then probably reports refusal, and I still need to look at what getPathId returns for a missing path to be sure a non-positive value is the signal.

The failure case matters as well. Every finally block checks `connection != null` and then calls `command.Dispose()`. If opening the connection throws, the connection object exists but command is still null. The finally block then raises a NullReferenceException that hides the real error and skips the normal refusal path. Using `command?.Dispose()` in every one of these blocks fixes that uniformly. The methods that hand back lists through out parameters (Users and Rights, Paths, Users as cUsers) currently start them at null. Callers that iterate them after a failed open would crash or need their own null checks. Starting them as empty lists lets a failure read as "nothing found".

The command-line help describes relocate as rewriting "the paths that contain OLD", which is exactly the old behaviour. It should say that it moves the folder OLD and the folders under it to NEW.

Tests should pin the boundaries. Add /srv/a, /srv/a/sub, /srv/ab and /data/srv/a, then relocate /srv/a to /srv/b. The folder list should then show /srv/b, /srv/ab and /data/srv/a, with the subfolder moved so that re-adding /srv/b/sub as a subdir is refused. Granting on /srv/none should print "refused". For the unopenable database, creating a directory named pumasShareDB.db3 is enough to make opening fail. After that, `users` should print no tab-separated rows and `adduser` should end its output with "refused".